After a crash, answering "Да" to "Отправить журналы разработчикам?" shares only MobileSMARTS.log as a raw file:// URI. Newer Android versions reject such URIs, and the logcat dump is never attached. Both logs should be shared together through a content provider, so developers actually receive them.

Right now the crash-detect dialog calls DumpLogcat, then starts an ACTION_SEND intent. Its EXTRA_STREAM is "file://" plus Log.FileName, and the logcat.log path under PathConfiguration.MainPath goes only into EXTRA_TEXT as a string. Receiving apps often can't open a file:// URI because of strict-mode exposure rules, and the logcat file never travels as an attachment at all. I'll switch to ACTION_SEND_MULTIPLE with type text/plain and build content URIs via FileProvider.GetUriForFile using the authority PackageName + ".fileprovider". I'll put both files in a parcelable array list and add GrantReadUriPermission so the target app can read them. Sending each file with its own intent would split what belongs together.

The manifest provider entry and its paths resource still need adding, and they must map the MobileSMARTS root. The crash test has to expect the new start-activity trace, with SEND_MULTIPLE, text/plain, and both content:// URIs in order.